Several test classes each carry their own private copy of the same helpers: signing in through Form1, raising control events, denying a module in Form5, storing the Form2 connection, and reading the stored mail. These copies have begun to drift apart. I want one shared version of each that every test uses, so the fixtures behave the same everywhere and stay easy to maintain.

Today InstalacionTests has a private Ingresar that can queue a Yes answer, clears Form11, fills TextBox1 and TextBox2 with the user code and clicks Button1. PermisosTests has nearly the same Ingresar, minus the actualizar option, next to its own Evento and Negar. MasivoTests and FactorTests each store the connection and decode the mail their own way. FactorTests' GuardarConexion never sets ComboBox1 and never resets Form2, and its decoding regex is not the same as the one in MasivoTests. I'll move all of these into the shared Entorno module as public helpers. Ingresar keeps the optional actualizar flag, so callers that don't pass it get the plain sign-in they had before.

Clic will be built on Evento. I'm keeping the reflection on On... methods because PerformClick does nothing on hidden forms. Negar moves as it is. In InstalacionTests the private Ingresar simply goes away, and its calls resolve to the module-level one. I still need to check that no other test class keeps a private helper with the same name that would shadow the shared one. The existing tests are the real check: the install, permissions, mass-price and factor tests should all pass unchanged against the shared helpers.